The section headings on the status and update pages are each built by hand with the same bold-label settings copied over and over, and they have already drifted apart: the "VirusTotal" heading sits with 16 of top spacing while the other headings use 12. Separately, the memory meter and the percentage text beside it each fetch the memory load on their own, so the bar and the number can disagree within a single refresh. I want every heading to look the same, and the memory bar and its label to always show the same figure.

Right now, the status page builds three section headings ("Carga del sistema", "Detecciones recientes", "Registro de actividad") by adding an inline `New Label()` each time. Each one sets the text, `Theme.BoldFont`, `AutoSize = True` and a margin of `Padding(0, 12, 0, 6)`. The update page does the same for "VirusTotal", but with `Padding(0, 16, 0, 6)`. Nothing in the lines suggests that the extra 4 pixels were deliberate. It looks like drift from copy-pasting, and it is exactly the kind of inconsistency that keeps growing while the label recipe is repeated.

The file already has small shared builders for this kind of thing, such as `AddInfo` and `AddMeter`, which take the `FlowLayoutPanel` page and add a configured control. The natural fix is a matching private shared sub that takes the page and the heading text and adds the bold label with one fixed margin. I'll make it a Sub rather than a Function because no caller keeps a reference to a heading label. I'm not adding optional parameters for margin or font. The point is that headings stop varying, and an override would just invite the drift back. All four call sites then become one-liners.

The one visible consequence is that "VirusTotal" moves up slightly, from 16 to 12 top margin. That is intended: it now matches the other headings. Any heading I haven't touched that still builds its label inline would keep its own spacing, so I should search the rest of the form for other `Theme.BoldFont` labels used as headings and decide whether they belong to the same family.

`RefreshMeters` has a related consistency problem. It reads `SystemMonitor.MemoryLoadPercent` once to set `_meterMemory.Value` and then again when formatting `_lblMemory.Text`. If that member is computed live rather than cached, and it probably is sampled on each access, the two reads can return different values, and the bar and the text disagree. The CPU lines already avoid this by reading `CpuPercent` and `Cpu10MinAverage` once into locals. I'll do the same: read the load into a local `load` alongside `total` and `own`, and use that one value for both the meter and the label.

`UsedPhysicalMB` is still read separately inside the label string. So the "used of total" pair is not drawn from one snapshot with the percentage, and a small mismatch between the percentage and the MB figures is still possible. That is a smaller cosmetic issue, and I'll leave it for now. `_meterOwn` already guards the division with `If(total > 0, ..., 0)`, and that stays as it is. The zero case for `load` needs no special handling, since it is just shown as 0%.

For checking, the useful things to pin down are that each heading label comes out with `Theme.BoldFont`, `AutoSize` set, and the 12/6 margin, including the VirusTotal one. Heading order relative to the meters and list boxes on each page must not change. For the meters, a test with a stubbed monitor that returns a different value on each access to `MemoryLoadPercent` should show `_meterMemory.Value` and the number at the start of `_lblMemory.Text` agreeing. If `SystemMonitor` can't be stubbed easily, a visual check of both pages plus a reading of `RefreshMeters` has to do.